The vessel search data-access code is cluttered with throwaway locals. An empty list is created just to be returned, and each search helper stores the parsed list in a variable only to return it on the next line. Related view-model code also has redundant parentheses around a lambda. I want these tidied so the code reads more directly, and search behaviour must not change at all.

Today the search entry point builds a new List<Vessel> into a local named vessels when the search string is null or empty, then returns it. SearchForName, SearchForCallSign and SearchForImo each await _webService.VesselListSearch with XML from _searchStringXmlGenerator. They pass the response to _xmlParser.VesselsParser, assign the result to a local (list or vessels) and return it. None of those locals is inspected, logged or changed. They are pure noise, so I'll return the expressions directly. I'm choosing this over adding anything new because the goal is readability with the same results, not restructuring how the searches start and overlap.

Edge cases to keep intact: null or empty input must still short-circuit to an empty list without contacting the service. The IMO helper has logic before its web call that I'm not touching. The call order of generator, service and parser stays exactly as it is. In the view model, the MvxCommand<Vessel> lambda has an extra pair of parentheses I'll drop; the command stays the same. Existing tests should keep passing. If any exist, they should pin down the empty-input result and that each field search returns the parser's output unchanged.